When a cell is painted bold, the custom cell paint handler disposes the bold font but leaves it assigned to the cell's appearance. Later painting or layout can then use a disposed font. After a bold cell is drawn, the appearance should have its original font again.

Right now, when bold is set, the handler builds a new bold Font from e.Appearance.Font. It assigns that font to e.Appearance.Font and keeps a reference to it in boldFont. Then it calls e.DefaultDraw, sets e.Handled, and disposes boldFont. The trouble is that e.Appearance.Font still points at the disposed font afterwards. Anything that reads the appearance font later, such as the next cell, a later paint pass, or a measurement, probably gets a dead GDI object. That can throw or draw wrongly.

My fix is to save the original font in a local before the bold swap. After drawing, I dispose the bold font and put the saved font back into the appearance. I don't keep the bold font around for later cells, because it is tied to each appearance's base font. The non-bold path should stay untouched, with no allocation and no reassignment. A test should paint a bold cell and then check that e.Appearance.Font is the same, undisposed instance it was before the paint.